The DatasetParameterContainer partial class declares the same data-object fields in several of its files, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and the SPV_DiagItem timestamp, event-category and union fields. C# does not allow the same member twice in one class, so this blocks the build. Each field should be declared exactly once, and the names that dependency strings refer to must not change.

Today this file declares a block of fields: locking state, fieldbus type, SW option overview, the timestamps for diagnostic items 1 to 5, the event category and union fields for item 3, plus the previous and current timestamps. Its comment says they exist because DependencyAttribute and RefreshParametersAttribute name them by string. Other parts of the same partial class declared the same names for the same reason. Each part added its own copy, so the class ends up with duplicate members. I will keep one declaration per field and drop the rest. I will not rename anything, because the attribute strings are not checked by the compiler. In this file I keep SPV_PreviousTimestamp_1, SPV_DiagItem5Timestamp_1 and SPV_CurrentTimestamp_1, since their other copies go away elsewhere. STD_LockingState_1 stays in the pulse-related part.

The risk is removing every copy of a field. For each name I drop here, such as STD_FieldbusType_1 or SPV_DiagItem3EventCategory_1, I still need to confirm that exactly one declaration remains in some other part. I also need to check whether the surviving copy carries XmlIgnore or ModuleDecorator attributes, so serialization does not quietly change. A test should use reflection to check that every name in the dependency and refresh attribute strings resolves to exactly one field on DatasetParameterContainer, with the expected object type.